The info message box has no way to be built with a message, a title and button texts, and it cannot carry an optional text entry or picker. Callers need one box that can ask for confirmation or input. OK should see the current entry and picker values even when the user never touches them, and Cancel should be left off when no cancel text is given.

InfoBoxView already has handlers: OnEntryTextChanged reads the Entry, and OnComboBoxIndexChanged takes the picker's selection. Judging by the summary, they probably put these into application properties. But those handlers only run when the user edits something. So an entry or picker that keeps its preset value would never be stored, and the OK path would read nothing. In the constructor I subscribe to both events and then call each handler once by hand, passing null args, so the starting value is stored right away. The handlers need a look to make sure a null args is fine. They seem to read only the sender.

I lay the card out with BuildContent and ButtonRow from OverlayContentView, the same way ErrorBoxView and WarningBoxView do. The base gets a green tint through ColorConstants.GreenOpa(0.25). A null cancelText passes a null button. I'm counting on ButtonRow to skip nulls the way BuildContent does, and that still needs checking. A test should cover three cases: OK returns the value an untouched entry started with, Result is true after OK, and only one button shows when there is no cancel text.